In the property that formats the slave status as a hex byte, a dash and a name, the local variable holding the status enum is called `myE`. The name says nothing about what it holds. I want it renamed to something descriptive so the getter reads clearly. Behaviour must not change.

The getter reads `SlaveState.Status` into a local called `myE`. It appends `SlaveState.Value` as two hex digits and a dash. Then it checks whether the enum's `ToString()` parses as an int. If it does not, the name is appended; if it does, the byte has no named value and "Value Undefined" is appended instead. The logic is fine. The only problem is that `myE` is opaque, and the reader has to look back at the assignment to see it is a `SlaveStatus.StatusEnum`.

I will rename it to `status` at its declaration and at the two places it is used, the `TryParse` call and the `Append`. The variable is local to this getter, so nothing else in the project needs to change. I am not going to restructure the check, for example by using `Enum.IsDefined`, because that would turn a pure rename into a behaviour change. Existing tests of the formatted output should pass unchanged. A useful one pins that an undefined byte such as 0x05 gives "05-Value Undefined" and that a defined value gives its name.